The Devanagari transliteration tables are named `yy` and `fy`, which says nothing about what they hold. One is the vowel table: romanised vowel, independent letter, dependent sign. The other is the consonant table: syllable with inherent "a", consonant letter, consonant with virama. Anyone reading the rule-building loops or the reverse-conversion loop has to jump back to the doc comments to decode `yy[j, 2]` or `fy[i, 1]`. The tables should carry names that state their contents, so the code reads on its own. Transliteration behaviour must not change.

This file holds two static two-dimensional string arrays. `yy` is the vowel table, and its row 0 is "a" with an empty dependent sign. `fy` is the consonant table, with each romanised entry ending in "a". The rule-building code walks every consonant row and strips the trailing "a" to get a stem such as "kh". It pairs that stem with each vowel from row 1 onward to make consonant-plus-sign rules. It then adds the virama rule and the bare-consonant rule. Last, it adds one rule per vowel for the independent letters. Further down, the reverse direction scans `yy[j, 2]` from j = 1 to match a dependent sign at the start of the input. It appends the romanised vowel and removes one character. The names are the whole problem here. `yy`/`fy` hide which table is which, and the indexing `[i, 0..2]` only makes sense once you know the column layout.

I'm renaming `yy` to `vowels` and `fy` to `consonants`. I considered replacing the arrays with a small record type that has named fields, which would also get rid of the magic column indices and the `Length / 3` row count. But that reshapes the data and every loop, and the need is readability with no change in behaviour. A rename alone touches only identifiers, so equivalence is obvious. The existing doc comments already explain the columns, and with honest names those comments become easier to tie to the use sites. The same clean-up is happening elsewhere in the project: `myProt` becomes `myPort`, `SentScreenKB` becomes `SendScreenKB`, `h`/`w` become `max_top`/`max_width`, and `MaxLength` becomes `LastPageIndex`. Those are the same kind of meaning-preserving rename.

Every reference has to move together, or the build breaks. That covers the two loop bounds in the rule builder and the stem extraction. It also covers the rule1/rule2/rule3 initialisers, the independent-vowel loop, and the sign-matching loop in the reverse conversion. Both arrays are private to the class, so nothing outside should reference them. Still, a project-wide search for `yy` and `fy` is cheap and worth doing. The starting index of 1 in both vowel loops must be kept exactly, because row 0's empty sign would duplicate rule3 in one place and always match `StartsWith("")` in the other.

For testing, the generated rule list should be identical before and after, in content and in order. Comparing the rm/tc pairs for a few entries such as "kha", "kh", "khā" and "ā" pins that down. A round trip through the reverse conversion on a word with a dependent sign should also still give back the same romanisation.